The server is unreliable once several clients are connected. Keep-alive threads, the UDP receive path and the main form all touch the connected-client list, the keep-alive table and the log queue at the same time. The form can only refresh the client list by swallowing the errors this causes. One bad datagram stops the server from receiving anything more until it is restarted, and stopping the server does not release everything it opened. Shared state should tolerate concurrent access, one failed datagram should not end listening, and stop should close all sockets so a restart works cleanly.

Right now the server keeps connected users in a plain Dictionary<IPAddress, User> inside the user manager, and the server exposes it directly. KeepaliveManager keeps its own plain dictionary and starts a thread per client. Each of those threads adds and removes entries, writes to the log and calls formUpdate. The receive callback adds users, and disconnectUser removes them. The form enumerates ConnectedUsers and drains logMessages, which is a plain Queue<string>. The form already catches InvalidOperationException around the client loop, with a comment admitting a keep-alive thread changed the collection mid-enumeration. The log queue has no protection at all: it checks Count and then calls Dequeue while other threads enqueue.

I'm moving all three collections to System.Collections.Concurrent instead of adding locks. A lock would have to be shared by the form, the server, the user manager and KeepaliveManager, and the form's enumeration would need to hold it while it fills the list box. ConcurrentDictionary's enumeration is safe alongside concurrent writes, though it is not a snapshot, so the form's try/catch can go. ConcurrentQueue's TryDequeue replaces the Count-then-Dequeue pair. The callers change mechanically: Remove becomes TryRemove with a discarded value, and Add becomes TryAdd. The public ConnectedUsers property changes type, so every consumer of it needs a look. There is one behavioural difference: Add threw on a duplicate key, while TryAdd quietly returns false. In the connect handler that is fine, because a racing second connect for the same IP should not crash the callback.

The receive callback had two problems. EndReceive wrote the sender into the shared _stateRecv.ipEndPoint field, and the reply was later addressed from that same field. That happens after the message callback runs, which may do database work. Reading from shared state that every receive overwrites is fragile. I'll give each call its own local IPEndPoint and use it both for the message callback and for sendMessage. The second problem is that any exception inside the handler only got logged to the console, so nothing re-armed BeginReceive and the server went deaf. A one-byte datagram is enough to do this, because bytes[1] would throw. In the catch I'll call BeginReceive again on the listener held in the State, dropping only the bad datagram. If the listener was closed because the server is stopping, that call throws ObjectDisposedException, and I swallow it so shutdown stays quiet. I still need to check where the try block re-arms on the success path. If an exception could be thrown after that point, the catch would leave two receives outstanding.

When stopping, the code closes the listener's socket and the database connection but leaves _sender open. I'll close _sender there too, so a subsequent start can bind again.

Tests should pin down the following. Logging from many threads while the form drains the queue loses no messages and throws nothing. Refreshing the client list while keep-alive threads time clients out no longer throws. A malformed or unknown datagram is followed by a valid one that still gets its reply, sent to the right sender's address. Stopping and restarting the server works without a socket bind error, and stopping while a receive is pending doesn't surface an exception.